The plugin's injected hub level is called GameLevel and checked through IsGameLevel. That name doesn't say what the level is, and it reads like "any game level." The hub's name string is also hard-coded in several places. Naming should say "hub" plainly, and the hub's name and display text should live in one place, so the code is easier to read and rename.

Right now Repo64Plugin exposes GameLevel and IsGameLevel. IsGameLevel matches by name, so any Level carrying the registered name counts as the hub. The Harmony prefixes in this file call IsGameLevel. These are the generate, navmesh-check and environment-setup prefixes, and each returns true, letting the game's own logic run, whenever the current level isn't ours. The word "Game" is misleading next to the game's own levels. I'm renaming the property to HubLevel and the predicate to IsHubLevel rather than adding a wrapper, so only one name survives.

In this file the change is mechanical. The three prefix conditions keep their logic, including the null guard in the environment-setup prefix, and only the called name changes. Elsewhere, every caller needs the same rename: the SetRunLevel postfix, the loading UI and screen, the level-list component, the plugin's own comment, and the tests that check for the hub or remove it from run.levels. While I'm at it, I'm moving the "Alranix Hub World" strings into plugin-level LevelName and DisplayName values used by RegisterLevel and the loading text. Existing tests should still pass unchanged apart from the new name.